When a second radio model's file is opened, such as a BR02UV file, the channel info panel's receive and transmit frequency dropdowns still offer the frequency list of the previously loaded model. Selecting a channel in the grid then fails to show its real frequency, and moving away from it can overwrite the stored frequency. Each model's dropdowns should list only that model's frequencies, so that the loaded channel frequencies show and stay correct when switching between rows.

In the per-model switch of the channel info form, the BR200UV and BR02UV branches only hide buttons and grid columns. Nothing rebinds comboBox_RxFreqency or comboBox_TxFreqency, so they keep whatever list they were bound to before. When a BR02UV file is opened after a BR200UV session, the dropdown's items are the BR200 table. A BR02 frequency like 409.7750 is probably not in that table, so the combobox text can't show it. Worse, when the selection changes, the editor probably writes the combobox value back into C_ChannelEdit, which corrupts the channel.

The fix is to rebind both dropdowns inside each model case. I'll use MainForm.ChannelcmBoxBindSource with ChEditFm.BR200_FreqencyBuf for BR200UV and BR02_FreqencyBuf for BR02UV, passing each array's Length as the count. An alternative would be to preserve and restore the old SelectedIndex, the way other rebinding code might. I'm deliberately not doing that, because the new table can be shorter than the old one and a stale index could fall out of range or point to the wrong frequency. After rebinding, the current row's value should drive the selection. MA1PLUS stays as it is for now, and I should check whether it has its own table that needs the same treatment.

A test should open a copied BR02def.dat as an .mrc file through ToolStripMenuItem_Open. It should select row 2 and assert that the Rx combobox text is 409.7750. It should then move to row 3 and assert that C_ChannelEdit[2].RxFrequence is still 409.7750, meaning leaving the row did not clobber it. It should also check that the Rx dropdown has 21 items, which pins the list to the BR02 table.